When a settlement phase is reopened, the plain grid sheets come up empty. These are the fuel and operator wage summaries, the two combined unit price sheets, completed and extra quantities, construction cost summary and tender price summary. This happens even though the phase keeps a copy of each sheet's table and column widths. On the quantity sheets the chosen template is lost too. Each sheet should show the phase's kept copy when it comes into view, so saved work is visible again.

Today the grid base class only draws whatever DataTable sits in Data, with the widths in ColWidths. Nothing connects a sheet to the GridData_* copy the phase holds in cGiaiDoan, so a sheet on a tab stays blank until something else fills it. The sheets are created by their pages before any phase is open, so MyGD can change or be Nothing later. A one-time load in the constructor would therefore be wrong. I give the base class a delegate, SavedData, that returns the current StringHash, and I read it in OnVisibleChanged. That way the copy is fetched at the moment the tab is shown, from whichever phase is current. Each page sets the delegate to return Nothing when MyGD is Nothing. This covers uMayQT, uDuThauQT, uQTKLHThanh, uQTKLPSinh, and the tender price and construction cost summaries in uMainContentsQT.

The load must bail out quietly in several cases: the control is not visible, no delegate is set, the hash is missing or has no "Data" key, the text is empty, or Str2DataTable returns Nothing. In each case the sheet keeps what it had. ColWidths is applied before Data, presumably so that setting Data draws with the right widths. GridQTKLHT and GridQTKLPS override the same event to pick "TenMau" in cb_DSBangCuoc, and they skip it if that name is not in the list. A test should open a phase that has saved copies, switch to each tab, and check the rows, widths and template. It should also check that an empty or missing copy leaves the sheet untouched.